In the manual GUI sidebar list, the embedded row controls in column 1 stop reacting to clicks once they have been scrolled out of view and back in. They are drawn again, but the click goes to the list's item window underneath instead of to the control. Every row control that is visible again should take its own clicks.

The layout code in MGUIListView sets each embedded control's Bounds and then sets Visible to whether the bounds overlap the client area (bounds.Bottom > 0 && bounds.Top < ClientSize.Height). A control hidden while scrolled off and later made visible again apparently ends up under the item window in z-order. A comment in the code shows OnVisibleChanged already deals with the same stacking problem. So the control paints, but hit-testing at its centre finds the list's inner window. My fix handles only the hidden-to-shown case while the list itself is Visible: it removes the control from Controls and adds it again, putting it back on top, before Visible is set. I skip controls that are already visible, to avoid churning them on every layout pass.

The test sets the window height to 480 and selects "M2_Ch1". It then drives the v_scroll bar to its end, processing events, and back to 0. For each visible column-1 embedded control whose Bottom is more than 20 above the client height, it asserts that WindowAt at the control's centre resolves to that control or one of its descendants.